Today the recorder's main window ignores global hotkeys. Pressing the configured show/hide shortcut does nothing, and shortcuts bound to saved macros do not start them. The window also stays where it is during a replay, even when the "hide command window on replay" setting is on, so it can get in the way of what the replay is doing on screen. The show/hide shortcut should toggle the window, other macro shortcuts should replay their macro, and with that setting on the window should get out of the way during a replay and come back afterwards.

Right now HotkeyService_HotkeyExecuted in the window has an empty body. So does each of Vm_ReplayStarted and Vm_ReplayStopped. The hotkey service raises its event and the view model raises ReplayStarted and ReplayStopped, but nothing responds to any of them. The window already keeps _showHideShortcut as a BrowserTabKeyboardEventArgs, so for the hotkey handler I convert the incoming macro.Shortcut with ApplicationShortcutExtension.GetApplicationShortcutCommands. Then I compare KeyCode and the Control, Shift and Alt flags field by field. I do it that way instead of relying on equality of the two objects, which I can't assume.

The hotkey event probably fires off the UI thread, so the toggle and the playback run inside Dispatcher.Invoke. I ignore a null macro. I only play a macro when _showHideShortcut doesn't match and MacroName isn't blank. Playback goes through the view model's PlayMacro. I still need to confirm that method exists on SingleInstanceRecordViewModel and accepts a macro name. On a toggle, when the window is hidden I call Show and then Activate so it comes to the front rather than reappearing behind other windows.

For replay I use minimizing rather than Hide. That keeps the window in the taskbar, and the replay engine may still need the browser control to be realized. I save the current WindowState in a nullable field, but only if HideCommandWindowOnReplay() is true and the window isn't already minimized. ReplayStopped restores the saved state only when one was saved and then clears it, so a window the user minimized stays minimized. A test should check that a maximized window is maximized again after a replay, that nothing changes when the setting is off, and that the show/hide shortcut never triggers playback.